The typed value getters carry clutter that compilers and analyzers flag: a stray double semicolon in GetValueAsBoolean and redundant casts on the zero defaults in the Single, Double and Decimal getters. This noise should be removed without changing what any getter returns.

Each getter fetches the value with GetValue(name) and returns a default when it is null. Otherwise it converts the value through Convert. The Boolean getter ends with an empty statement, a double semicolon. The Single, Double and Decimal getters cast the literal 0 to float, double or decimal. Those casts are not needed. In each ternary the other branch already has the target type, so the integer literal 0 converts implicitly and the result type stays the same.

I am dropping the casts and not switching to typed literals such as 0f or 0m. Plain 0 reads the same in all three getters, and the compiler handles the conversion. Behavior is unchanged. A null value still gives 0 or false, and non-null values go through the same Convert calls. The same kind of cast cleanup is being applied in the GIS code. A quick test should check that a missing name still returns 0 of the right type from each getter and false from GetValueAsBoolean.